When a credit card charge contains several item groups, its nested group lines are stored in one flat set of GroupLine arrays. Nothing records which group each line came from, so consumers cannot rebuild the grouping. Each nested line should record the group it belongs to.

Today the parser sizes each GroupLine array to groupLineSize. It fills one slot per nested ItemLineRet and advances index once per item line. That keeps the fields of one nested line aligned across arrays, but the slots from every group on the charge run on together. GroupCount tracks which group is being parsed, yet that value is never stored per line. I'll add a nullable int array sized like the other GroupLine arrays. Right before index advances, I'll write GroupCount into it. That way every populated slot carries its owning group, and unused slots stay null.

Other ways exist: a 2D array per group, or inferring boundaries from GroupTxnLineID. Either would break the flat-array shape every consumer relies on. The same pattern needs to go into the sibling parsers for bills and item receipts, each using its own counter names. The model class needs the new property, which I still need to check. A test should parse a charge with two groups of differing sizes. It should assert that each slot's group index matches its source group, that the group's own TxnLineID and ItemGroupRef take no slot, and that unused trailing slots stay null.